The delivery-address lookup in the sales form should list only goods-delivery addresses, and only the simulated customer's when one is set. The address-type filter is built differently from the customer filter next to it and probably does not restrict the list as intended. Both filters should apply together.

Today the lookup adds two filters. The customer filter on IdAnagrafica uses the DataParameter overload that takes a name, a field name, null, the data type, the operator and the value. The address-type filter on TipoIndirizzo uses a shorter overload with only the name, type, operator and value. That overload probably resolves the field differently or leaves it unset, so the restriction to TipoIndirizzo.SpedizioneMerce likely fails to take hold. That needs confirming against the DataParameter constructors.

I plan to build the TipoIndirizzo filter with the same full overload as IdAnagrafica: "TipoIndirizzo" as both name and field, null in the third slot, then the same type, operator and value. I'm choosing this over changing the shorter constructor, because other callers may depend on how it behaves. No other code needs to change. A test should load the lookup with and without Entity.IdAnagraficaSimulazione set. It should check that only goods-delivery addresses come back, and only the simulated customer's when that value is non-zero.